In the boss construction summary, rows that fall into the roleless Dalreza and roleless sales buckets never count toward the projected-rows total. Roleless sales rows whose project still resolves to a role are not counted as project-role hits either. Both counts therefore read too low, and the coverage figures are misleading.

Right now, when Sinifla marks a row RolsuzDalreza or RolsuzSatis, the loop adds sinif.Tutar and increments Adet on the matching bucket, then hits `continue` at once. Any `projeli++` or `projeRolu++` further down the loop never runs for these rows. Their amounts show up in the buckets, but the project counters miss them. I want both branches to count the row as projeli before continuing. For roleless sales I also ask PatronProjeRolu.Coz with s.ProjeGrup, s.ProjeAd and siniflar whether the project maps to a role, and if Rol is non-null I bump projeRolu.

I'm keeping the early `continue`s rather than moving the bucket logic below the later counters. This keeps the change local and leaves the Olcut-null and Math.Abs handling untouched. I'm not calling Coz for the Dalreza bucket, since that path isn't supposed to affect projeRolu. It's worth checking that projeli really means "row with a project" here, and that nothing later double-counts these rows. A test should feed one roleless Dalreza row and two roleless sales rows, only one of which resolves to a role, and assert the projeli and projeRolu totals.